Copying digital assets into a section fails when an asset in the input carries a facet whose primary key the engine does not know, such as an XMP info block under DIGITALASSET_XMPINFO. The copy should not break on such facets. It should carry them into the released COPY job unchanged, so metadata like an XMP title reaches the target with the asset.

When the DAM engine builds the digital-asset list for a copy, it walks each child facet of a DIGITALASSET and looks up that facet's primary-key value in primarykeysvalue by FacetName. It then checks whether the value equals 0 and, if so, generates a new ID with Welbeza.UniqueID.Read. For a facet with no known primary-key field, the lookup probably returns null. Calling Equals on that null throws, so the whole copy fails. DIGITALASSET_XMPINFO is probably one such facet.

The fix is to handle the null case first. If no key is known for the facet, I append childnode.OuterXml to stb_DALists as it stands. The existing zero check then becomes an else-if. I am not inventing a key for such a facet, because nothing says which field would carry it. Passing the facet through unchanged keeps its content intact. Facets with known keys keep the current path.

The test creates a target folder and copies an asset whose input carries an XMP block with a TITLE of "Copied". It then finds the released COPY CATALOGJOB whose TARGETSECTIONID matches that folder and checks that the title survives under JOBXML/COPY/DIGITALASSETLIST.